The wave-in recorder loses and repeats audio when a caller reads in pieces smaller than a device buffer. A second partial read of the same buffer returns its first bytes again. The device can also refill a buffer that has not been fully read, so unread audio is silently lost. Separately, a thread blocked in Read never wakes when another thread closes the recorder, and it hangs. I want reads to return every recorded byte exactly once and in order, whatever the read size. Closing the recorder should release any waiting reader promptly.

Today Read works out the copy position as `_bufferSize * _currentReadBuffer` and nothing else. The existing comment admits that it always copies from the start of the slot. It then takes readCount off `_bytesRecorded` for that buffer, and it advances `_currentReadBuffer` only when the count reaches zero. So when a read is smaller than what the buffer holds, the next read copies the same leading bytes again. That is duplicated audio. Meanwhile, the completion callback overwrites `_bytesRecorded[currentBuffer]` and hands the header back with waveInAddBuffer straight away. The device can therefore refill a buffer Read is still working through, and the remaining count is replaced. That is dropped audio.

For the first problem I will keep a read offset within the current buffer. It is added to the slot base, grows by readCount, and goes back to zero when the read index moves on. It also needs a reset to zero in the start path, next to `_currentReadBuffer`. For the second problem I could try to merge counts in the callback, but the real issue is ownership. The device must not get a buffer back until the reader has finished with it. So I will take the waveInAddBuffer call out of the callback and make it in Read, at the moment the buffer drains, using `_waveHeaderPtrs[_currentReadBuffer]`. It is guarded by `_stopRecording.WaitOne(0)` so that nothing is queued once stopping has begun. After this, the assignment in the callback no longer discards anything. One consequence is that a slow reader now makes the device wait for a free buffer. I think that is preferable to losing data silently. I should check that the headers in `_waveHeaderPtrs` stay prepared for the whole recording, because Read now re-adds them from another thread.

The hang comes from Close clearing `_isRecording` outside the lock and never pulsing. A reader in Monitor.Wait only rechecks the flag if some later callback happens to pulse it, and after the device closes, none may come. I will clear the flag under `_bufferLock` and call Monitor.PulseAll, so a waiting Read wakes, sees the stop and returns. Going by the comment, it returns -1. I still need to confirm the wait loop in Read really tests `_isRecording` after waking. I also need to confirm it does not touch `_buffers`, which Close sets to null just afterwards.

The test should open a new recorder at the end of the existing test method and start a thread that loops on Read with an 8192-byte array while the result is positive. It should sleep briefly, call Close from the test thread, and assert that the reader joins within a bounded time. The 2000 ms limit is there to pin down the wake-up. Ideally I would also cover partial reads returning contiguous, non-repeated data.